Several UI tests repeat the same five or six lines to capture a message box's text: declare a variable, register an answer that records the text and presses a button, click, then assert. In loops they also have to reset the variable. The tests should state "clicking this shows this message" in one expression, so they stay short and consistent.

Today a test that checks a message box declares `message As String = Nothing`. It passes `Answer` a lambda that calls `MessageText(d)` and then `Press(d, button)`, and in one place it adds a second action for a later dialog. Then it performs the click and asserts on the captured text. The exit test loops over two menu items and must set `message = Nothing` on each pass. I'll add a helper in the test `App` module that takes the click as an `Action`, the button to press, and a ParamArray of further dialog answers. The helper registers the capturing answer first, then `Answer(after)`, then clicks and returns the text. Because the variable is local to each call, the reset in loops goes away.

Order matters. The capturing answer must be queued before the later ones so the first dialog gets it, as the baseline test's OK-then-Cancel sequence needs. If no dialog appears, the helper returns Nothing. The existing assertions on the expected text then fail clearly. I'm taking the click as a delegate rather than a `ToolStripItem` because the tests click both buttons and menu items. The rewritten tests should still assert the same message texts, plus the state afterwards, such as `Main1.IsDisposed` and `BGSelect`.